The menu button code that sends players to registration is cluttered with redundant explicit casts around the screen-position arithmetic, which makes it harder to read. The same noise runs through other scripts. I want it cleaned up with on-screen layout and behaviour unchanged.

In OnGUI, both buttons build their Rect from expressions like Screen.width / 2 - 275 and Screen.height - 180. Each expression is wrapped in a (float) cast. The division is integer division either way, and the cast is applied only after the arithmetic. Rect's constructor takes floats, and the compiler converts int to float implicitly. Dropping the casts therefore gives the same values, including the truncation on odd screen widths. I am deliberately not switching to a float divisor such as 2f. That would move the buttons by half a pixel on odd widths, and the goal here is a pure cleanup.

The same sweep covers other scripts. It removes the (float) on literals passed to WaitForSeconds or assigned to timer and powerglovestarttime, and the (LayerMask)(-1) cast, which relies on the implicit int conversion. It also drops the Vector3 cast before HitTest and the (object) casts around strings in the logging and equality calls. A check should confirm that everything still compiles and that both buttons land in the same rectangles as before.